When a new workflow process is saved, its stages and parameters are not stored because the process never receives its new ID. Reloading also misbehaves when nothing is selected in the process list. Newly created processes should save completely, and reload should work with no selection.

Today the save path calls SaveAPProcess and gets back iID, but nothing ever reads it. The stage and parameter saving is gated on proc.ProcessID > 0. For a brand-new process that property is probably still 0 unless SaveAPProcess happens to set it. In that case the stages and parameters are silently skipped, while the client links and options further down still save against ProcessID 0. The fix is to copy iID onto proc.ProcessID when it is positive, before that gate, so everything after it uses the real ID. I keep the existing ProcessID check rather than switching it to iID. That way an existing process still saves even if iID comes back as 0.

After reload, the code calls SelectedProcessChanged with ucProcesses.SelectedProcess. That selection can be null when the book has no master process, so I only call it when something is selected. Tests should cover two things: a new process saving its stages under the returned ID, and a reload running with an empty selection.